In the village, the inn's screen still answers to the shop's buy and sell buttons even though they are hidden there. A player who has an item marked for sale, opens the inn and taps where the sell button sits can sell that item without meaning to. On the inn's screen, taps where the shop's buttons would be should do nothing.

In VillageShop's update, ShopController() runs whenever m_Phase is not ePhase.eEnchant. So its button handling stays live whatever shop is selected, including when m_Select is eShop.eInn. The inn hides those buttons but does not stop them. A tap at the hidden sell position still goes through ShopController and sells the item marked earlier. The simplest fix is to widen the existing guard so that ShopController is also skipped when m_Select is eShop.eInn. I prefer that to checking each button for visibility inside ShopController, because it matches how the enchant phase is already kept out. I still need to confirm that the inn's own stay, yes and message flow does not rely on ShopController.

The village test should pin this down. After the first sale, it marks another bad meat for sale, then opens the inn and takes a night's stay (confirm, close the message). It then taps where the sell button was and asserts that the bad meat count is still 5 before leaving the village. The file's header comment should mention the hidden buttons on the inn's screen.